When summed counter 1 is enabled (summTeltCount), the running total stops one packet short, so the last packet's value is never added and the final total is too low. Also, when start and stop boundary packets are inserted and speed is corrected, the source packet's GPS speed is zeroed as a side effect. The two inserted packets also end up as one object, so one of the intended timestamps is overwritten. Totals should cover every packet, and the original packets should stay as they were.

Both summTeltCount blocks loop with the bound `pakets.Count - 1`. The last packet is therefore never visited, and its ExtendedData counter is never turned into the running total. The comment above the first loop even says "all packets but the last", but nothing around these loops explains that exclusion, and it makes a series like 5, 3, 4 come out wrong at the end. I'll loop to `pakets.Count` in both places and correct the comment. Packets without ExtendedData are still skipped by the existing null check, so they neither change nor reset the sum.

The boundary-packet code has an aliasing problem. tp1 and tp2 take `pakets[i].GPSData` by reference. When speed exceeds `obj.correctSpeed`, setting `GPSData.Speed = 0` writes into the original packet's GPS data. Worse, `tp11 = tp1` throws away the freshly created Terminal_Paket, so tp11 and tp1 are the same object. Assigning `tp11.Time = pakets[i].Time` then overwrites tp1's start/stop time. My fix is to give tp1/tp2 a shallow copy of the GPS data, so zeroing speed no longer touches the source packet. tp11 stays its own Terminal_Paket and copies only GPSData and PakType, so each keeps its own Time.

tp11 will still share the cloned GPSData with tp1 (or tp2). That is acceptable because both are meant to have speed 0. I want to confirm that a `cloneShallow` helper already exists and does a memberwise copy of the GPS data type; if not, it needs adding. A shallow copy is enough only if nothing mutates nested members, which is worth a look. Tests should check that the total includes the final packet (5, 3, 4 → 12), that source packets keep their speed after correction, and that the two inserted packets carry distinct times.